Tests that open the world map wait only until the WorldMapUI is the current screen and reports itself interactable. That can happen before the world map scene has finished loading, so the next steps can fail intermittently. The tests should wait until the scene is actually loaded.

Right now the wait after pressing the world map input checks three things: the current screen is a WorldMapUI, WorldMapLogic.Instance exists, and the private m_interactable flag, read through TestGame.Get, is true. The test then goes straight to asserting on PoITransform children, the camera controller and POI data. Being interactable probably does not guarantee that the additively loaded scene has finished, which makes these tests timing-dependent. WorldMapUI probably keeps an m_sceneLoaded flag for that, and I plan to read it the same way and add it to the predicate next to m_interactable.

I could wait on scene contents instead, such as a POI count. That would tie the wait to one scenario's data, and the flag the screen already tracks is cleaner. The same predicate appears in a second combat test and in a framework test that has no WorldMapLogic check, so I'll update all three to keep them consistent. This relies on the field name m_sceneLoaded staying stable, because reflection fails at runtime if it is renamed.